Launching the external version converter programs depends on hand-written paths that hard-code backslash separators, either inside a single literal or glued onto a directory by string concatenation. This is fragile. It ties the code to one separator style, and it risks doubled or missing separators when the base directory does or does not end with one. The converter executable paths should be built in a separator-independent way, so the existence check and launch find the same file wherever the tool runs.

Right now RunConverterExeToVersion2_0 builds its path by appending a literal that starts with a backslash to Path.GetDirectoryName(Application.ExecutablePath). The earlier converter method already uses Path.Combine with PowerManagement.GetCurrentDirectory(), but it passes one verbatim string with embedded backslashes as the second argument. In both cases the separator is baked into the literal, which is the root of the fragility. Concatenation also assumes the directory never ends in a separator, and that is not something I want to depend on. I'll pass each folder name and the executable name as separate arguments to Path.Combine. That way the framework inserts the right separator and handles a trailing one on the base directory.

I'll keep the two base directories as they are. The comment explains that one converter lives under the current directory and the other next to the executable, and that difference is deliberate. Only the way the segments are joined changes. The folder and file names must stay exactly as they are, or the File.Exists check will start failing and show the FileDoesNotExist warning. Other converter launchers in the project use the same concatenation pattern, for example RunConverterExeFromVersion20, and they should get the same treatment. A test should check that the resulting path equals the base directory combined with the expected segments, and that it contains no doubled separators.